The MessagePack source generators keep their compile-time encoding helpers in classes named after unrelated generators. String-encoding helpers sit in a class called TypeInfoMessagePackWriteGenerator, and byte helpers sit in one called TupleMessagePackReadGenerator. The map write generator pulls them in through an alias that pretends the tuple read generator is a helpers class. This is confusing: a reader cannot tell from a call site where the logic lives, and the names imply dependencies between generators that do not exist. The helpers should live under one name that says what they are, and every generator should call them through it, with no change to the generated output.

In this write generator, the constant-key paths build their byte lists by calling TypeInfoMessagePackWriteGenerator.FullBytesForString. That covers the Ok/Error tags of result types, the single-property fixmap fast path that writes FixMapFirst | 1 followed by the key, and the per-property key writes in the general map paths. The file also aliases MessagePackHelpers to TupleMessagePackReadGenerator, so some helpers are reached through a misleading alias and others through a class name that suggests another generator. The read side has the same pattern for the Ok/Error matches.

The root issue is naming, not behaviour. The two holder classes are really one set of encoding helpers that ended up split across files named after generators. I plan to rename both to a single partial class, MessagePackHelpers, and leave the two files separate. A partial class keeps each file's contents as they are, so nothing moves between files and there is little risk of merge churn. I could have kept the alias and only renamed the TypeInfo class. That would still leave the tuple-read name in place and keep the alias trick alive, so I'm dropping the alias instead. Once the alias is gone, MessagePackHelpers in this file resolves directly to the real type in the same namespace.

The call sites keep the same arguments: the "Ok" and "Error" literals, kv.Key, property.Key, and the discarded byte count. Because FullBytesForString itself is only relocated, the emitted byte lists stay identical. I need to confirm that the two files merging into one partial class have no member name collisions, since static helpers with the same signature in both would stop compiling. That is the main edge case to check.

Other places need updating as well. The result-type read generator's Match calls must switch to the new name. The files that imported MapMessagePackWriteGenerator statically, or aliased it as g for BytesOfFullMapHeader and BytesOfFullString, move to a static using of MessagePackConstantEncoding. Doc comments in TypeInfoMessagePackWriteGenerator2 and TupleMessagePackWriteGenerator that point to the old names should point to MessagePackHelpers. Any remaining references in files I haven't touched yet also need a search.

For tests, the key point is that generated source does not change. Snapshot or round-trip tests over a result type, a single-property record hitting the fixmap path, and a multi-property record should produce byte-identical output before and after. A small test showing FullBytesForString still matches TypeInfoMessagePackWriteGenerator2's version for ASCII and multi-byte UTF-8 keys would catch accidental drift.